Translated text in the app does not yet keep up with the device language in all the places it should. Two gaps need closing. Labels set up for translation should show the new language when the device language changes and the table is read again. Screens that hold several translated labels (plain or TextMeshPro), and coin amounts, should also come up in the device's language. Players on a Portuguese device, for example, should see "Jogar", "Loja" and "150 moedas" instead of the English text.

The localisation test covers two things today. One is a single text picking up its translation. The other is GetText falling back either to the given default or to "Translation key not found!". It never checks what happens after setup, when the device language changes. I want to extend that test: switch Player.SystemLanguage to English, call LanguageManager.Instance.Setup() again, and expect the already-bound label to read "HELLO, Ana". This pins down that a re-setup refreshes existing labels rather than only the ones created later. The runtime probably needs to notify or re-translate registered texts on Setup, and I still need to look at how LanguageManager tracks them.

The second gap is the list controllers and the coin label. TranslatableTextsController takes plain Text entries and TranslatableTextsMeshProController takes TextMeshProUGUI entries. TranslateCoinAmount should write its Amount followed by the app_generic_coins word into the Text beside it. I'll add a new test that builds a small table with Portuguese as the device language, wires up both controllers and a coin amount of 150, and ticks once. It should expect "Jogar", "Loja" and "150 moedas". The test relies on the translation happening by the first tick, so the components have to translate in Start or earlier. They should not wait for some later event. The coin format, a number, a space, then the word, is the exact thing to assert.